The chart header text in this file (the technical-indicator labels and values drawn at the top of the chart) takes its font family from an opaque accessor, `hy.axr().bzm`. Its meaning is unclear, and it does not come from the application's theme. The header should use the theme's base font family, the same family the rest of the themed UI is moving to, so that the chart header matches everything else. The existing size rule must not change: the bold text at size 17 and the pixel scaling of (size − 1) × 4/3 both stay as they are.

Both header-drawing routines here build `FontForHeader` in the same way. They read `DisplayTechnicalTextSize` from the `cChartDetailSetting` entry in `m_arrSetting`. If that value equals 17, they make a bold pixel font; otherwise they make a regular pixel font. In both branches the size is (size − 1) × 1.33333333f. The family comes from `hy.axr().bzm.FontFamily`. That chain of calls says nothing about what it returns, and it ties the header to something outside the theme. So if the theme's font changes, this text does not follow.

The fix is to take the family from `ThemeStore.GetInstance().BaseFont.FontFamily` instead. That is the same source the other chart header classes and the grid button column are switching to. I only want to replace the family source. I thought about caching one `Font` per routine, or adding a helper to remove the duplicated if/else. But the duplicated structure matches the sibling classes, and a refactor here would make this change differ from those files with no gain. So I leave the branching, the bold condition, the size arithmetic and `GraphicsUnit.Pixel` exactly as they are. I am probably right to assume `ThemeStore.GetInstance()` is a cheap singleton access. Its `BaseFont` should be non-null once the theme is loaded, but I still need to check when these draw paths can first run relative to theme initialisation.

Other files carry the same `hy.axr().bzm` pattern, and other `hy.axr()` members are also being mapped to `ThemeStore`, such as `HeaderBackColor` for a selection colour. Those need to move together, so no chart falls back to the old family. After that, a project-wide search for `hy.axr()` will show which uses are left.

A test should render or build the header font for sizes 17 and something else, such as 12. It should check that the family equals the theme's base font family. It should also check that size 17 is bold at 16 × 4/3 pixels, and that the other size is regular at (size − 1) × 4/3 pixels. Finally, it should check that changing the theme's base font changes the header family.